Across the translation import/export code there are small redundancies that add noise without changing behaviour. One example: a row-building branch in the export path copies a value into a temporary local just to assign it once. I want these cleaned up so the code reads plainly while exports keep producing the same rows.

In this export method, when languageNameValue matches lanName (case-insensitively, invariant culture), the code copies valueValue into labelTranslatedProperty. It then builds a new row from ElemID, Info, type, labelTranslated and Order. It writes labelTranslatedProperty into the lanName column, adds the row and returns. The local is assigned once and read once, so it only adds a name. That name is also misleading next to labelTranslated, which goes into OriginalName. I'll write valueValue straight into row[lanName]. The comparison, the other columns and the early return stay exactly as they are.

This belongs to a wider tidy-up of the same kind: dropping `.ToString()` calls that do nothing on strings and `?? ""` after `ToString()`, an unused DataTable clone, a stray empty statement, and a local that only re-aliases selectedLanguageId. A test should check that a matching language still yields one row with the same ElemID, Info, TypeId, OriginalName and Order, and with the translated value in the language column.